The item-use dialog (DLG_CustomUserItem) is referred to by a different G_ID name on nearly every screen. The VIP screen uses one name, and the build, buff, medical corps, training, evolution and soldier upgrade screens each use another. The VIP tooltip has its own naming as well. Because of this, a screen that looks up, checks or closes the dialog can miss an instance opened elsewhere, and the code is hard to follow. Every screen should refer to each dialog by a single agreed identifier, so that opening, finding and closing it behave the same everywhere.

The VIP screen works with two secondary dialogs through UIMgr. After the VIP data and level list are refreshed, it gets the item-use dialog and, if one is open, calls SetListBoxItem on it. The close handler closes that dialog and the VIP tooltip. The background click calls CloseAnimation on the item dialog and closes the tooltip. The buff and buy-exp buttons open the item dialog and filter it with SetItemListByFuncId, using PREMIUM_AUTOMATIC_REPULSE and STAMINA respectively. Clicking a VIP detail row opens the tooltip and calls SetData with the NrDataVipDetail. Here the item dialog is addressed as G_ID.ITEM_CUSTOM_DLG and the tooltip as G_ID.VIP_TOOLTIP.

Other screens open the same DLG_CustomUserItem class under CUSTOMITEMUSE_DLG, CUSTOMUSEITEM, USER_ITEMLIST, MESSAGEBOX_CUSTOMITEM, CUSTOM_USERITEM, DLG_CUSTOMUSERITEM and ITEM_USE_CUSTOM. UIMgr's Open, Get, IsVisible and Close are all keyed by G_ID. If these names resolve to different keys, each screen's Get or Close only finds a dialog it opened itself. A dialog opened from one screen then lingers, or the VIP refresh never reaches it. Even if some of the names turn out to be aliases, the scattering makes it impossible to tell from a call site which dialog is meant. I still need to look at the G_ID enum to see which of these names exist and what values they carry.

I want one canonical name per dialog, and I'll use it at every call site. For the item dialog that is G_ID.DLG_CUSTOM_USER_ITEM, which follows the DLG_ prefix of the class it opens. For the tooltip it is G_ID.DLG_VIPToolTip. The mixed casing of that name is unusual, so I need to confirm it matches the enum entry exactly. Another option is to keep every old name as an enum alias with a shared value. That would compile, but it keeps the confusion and lets new code add yet another spelling, so I'd rather converge the callers. The same sweep also fixes related aliases elsewhere: the store dialog becomes STORE_DLG, the soldier info dialog SOLDIER_INFO_DLG, and the sol-fire box DLG_SOLFIRE.

The VIP screen's behaviour otherwise stays as it is. Every Get is followed by a null check, so when the dialog isn't open, Get returning null still just skips the call. The buff and exp buttons keep their function ids. The tooltip still receives the clicked row's data. What changes is that the close and background handlers on the VIP screen can now find an item dialog opened from any screen using the shared id. That is intended. A user who opens the item dialog from elsewhere and then dismisses the VIP screen will see it close too, and that deserves a quick manual check.

Every remaining reference to the old names has to move with this, in screens beyond the ones I'm editing now as well, along with any table or prefab mapping keyed by the old G_ID values. Once nothing references the old enum entries, they can probably go, so that a stray use fails to compile instead of silently opening under a separate key.

For verification, a test should open the item dialog from the VIP buff button and confirm that closing the VIP screen closes it. It should open the dialog from another screen, such as the build list or medical corps, and confirm that the VIP refresh path reaches it through Get. It should confirm the evolution screen's IsVisible check still detects the dialog. Finally, it should open and dismiss the VIP tooltip through both the close button and a background click.